The doc comments on CoreLog refer to the client as "meldedor.exe". That is a stale binary name that no longer matches what the component is called. The comments should name the client as MeldeDor.Client, so readers can tell which process the log sink and crash handlers belong to.

CoreLog's summary calls itself "the one sink of meldedor.exe". The InstallCrashHandlers summary says it records why "meldedor.exe itself died". Neither phrase matches the namespace the class lives in, MeldeDor.Client. Nothing in these lines shows a file called meldedor.exe, so the name probably comes from an earlier packaging. I use the namespace name rather than some other executable name because the namespace is the one identifier the file itself pins down. It also stays correct whatever the built binary ends up being called.

This touches comments only. The console echo, the core.log mirroring and the Runtime exception to runtime.log all stay as they are, so there is nothing a test could check. Related comments elsewhere are being brought up to date at the same time: ServerLink now describes HoldPlayerReady and the connection key check differently, and ServerObjects.Pump's ready flag now refers to the executor link. Other mentions of meldedor.exe in the project still need a look.